The local variable that holds an agent's value in the agent lookup and removal methods is called `num`. That name says nothing about what the value means, and the value is the agent's id. Readers should be able to see this at a glance. The same wording should be used in the sibling transition event class so the two stay consistent.

Today the lookup method reads `agents.get(agent)` and the removal method reads `agents.remove(agent)`. Both cast the result to `java.lang.Long` and store it in a local called `num`. They return 0 when it is null, and otherwise return its `longValue()`. The value is the id associated with the agent, but `num` hides that. A reader has to work out the meaning from the surrounding methods. I'll rename the local to `id` in both methods. I'll make the same rename in the other transition event class that has the same two methods, so both read alike.

This is a pure rename, so behaviour stays exactly the same. A missing agent still yields 0, which cannot be told apart from an agent stored with id zero. A non-Long value in the map still throws on the cast. The null guard on `agent` and `agents` in the removal method stays as it is. No test needs to change. The existing tests covering lookup, removal, and the absent-agent case should still pass.